The business partner's client id, 1462, is hardcoded as a bare number throughout the back-office controllers: invoice checks, deal defaults and contract filters. It should be named once and referenced everywhere, so the checks read clearly and stay consistent if the id ever changes.

In this controller, 1462 appears in two checks. The first is the transport-services block for employees with PostId 244: it rejects invoices whose contract item is 2 or 5, whose contract source or client is 1462, and whose date falls on or after the first day of the previous month. The second is the card-payment distribution rule, where distrib is true when ClientRecipient's Id is not 1462. Other controllers repeat the same literal in default InitiatorClient values, the OurClients filter in SalaryDebtController, pipeline selection and bank-account checks. Any one of these can drift out of step with the others.

I'll point every occurrence at a shared Common.Constants.BusinessPartnerId rather than a per-controller constant, so one definition covers the whole API. Behaviour must stay identical. The null-conditional comparisons keep their current semantics, including a null ClientRecipient, which still counts as "not the partner." A test should pin the PostId 244 rejection and the card distrib outcome for the partner id and for another id. The nearby comments that still say 1462 are worth a look.